With exactly one sale invoice in the current company and financial year, the settings screen still lets the tax system and tax pattern be edited. A single invoice should already lock them. Separately, the form fails to load when the saved default store for replacement no longer matches any store in the list. It should load normally in that case.

The load code counts rows in tSale for the current CompId and FnYrCode and disables the tax controls only when `dtSaleCount.Rows.Count > 1`. That is an off-by-one. One invoice is enough reason to freeze cbTaxSystem and cbTaxPattern, so the check should be `> 0`. The comment above it also describes "more than one" and has to change to "at least one". With zero rows nothing happens, so the controls keep their current Enabled state and this method still never re-enables them. The text assignments that follow still work on disabled combos, so the saved values still show.

The store lookup filters dtStoresForReplDef by StoreId against DefaultStoreCodeForReplacement and calls `First()`. If the saved code points to a store that was deleted or is missing from that table, `First()` throws and the load stops. I use `FirstOrDefault()`, which gives null, and assigning null to `Text` probably just leaves the combo empty. I prefer that to wrapping the lookup in try/catch. Tests should cover three cases: one invoice disables the tax controls, zero invoices leaves them as they were, and an unmatched store code lets the form load with an empty store combo.